The console play loop and the game tests each contain their own copy of the lookup that reads the card text and the two answer texts from the Message's children. Both should share one definition so that the two cannot drift apart if the UI hierarchy changes.

Right now the console loop defines a local function, Text(int child), and the tests define a static Shown(ChoicesManager, int). Both walk m.Message.transform.GetChild(child), take the TextMeshProUGUI in its children, and return its text. Child 0 is the card and children 1 and 2 are the answers. Both files import TMPro only for this. Host already owns the manager and the frame-settling logic, and its readiness check already looks at Message's child 1, so a Host method that returns the text a given child shows is the natural shared home.

I'm putting the helper on Host rather than in a static utility. Both callers already hold a host, and Host can read its own manager field, so callers pass only the child index. After the move, both call sites use host.Shown(n), and the now-unused TMPro usings come out of the console file and the test file. Host itself still needs TMPro. The loop calls Shown only on the branch where m is non-null and the game is not paused, so the null case is the same as before. The existing test assertions on "c0", "a", "b", "c1" and "end" should keep passing unchanged and pin the behaviour down.